Saved times such as building-group unlock end times, mission unlock times, free-heart end times and popup timestamps are written and read back using whatever date format the device language uses. If the language changes (German writes 17.12.2026), or the saved string reaches another device, the times misparse or fail to load. Stored times should read back the same regardless of the device's language.

In BuildingManager, the unlocking-group string is built as groupId,chapter,missionId,endTime entries joined by '|'. endTime is written with the parameterless DateTime.ToString() and read in _AnalyseBuildingGroupData with a plain DateTime.Parse. Both follow the current culture. A value saved under one culture and read under another can be swapped (day/month), rejected, or shifted. The string also goes to BuildingUnlockingBuildingGroup_Server, so it probably crosses devices. The same pattern is in CastleMissionManager, HeartManager, HudManager, UINoMoreHearts and AdjustManager.

I'm passing CultureInfo.InvariantCulture to both ToString and Parse rather than pinning one custom format string. That keeps a single consistent convention across all these sites, and the invariant output holds no ',' or '|', so the record separators stay intact. I'll update the format comment to match. Values stored earlier in a non-invariant culture may not parse after this, which is worth checking. AdjustManager's ToShortDateString also needs to become an invariant "d" format. For tests, I want a helper that temporarily sets CurrentCulture to de-DE. Then I can check that a time saved under one culture round-trips to the same value when loaded under the other.